The client grid load does not respect whether filtering was requested. Even when `Filtrado` is false, whatever text is in the client number box is sent to the search, so an unfiltered reload can still return a filtered list. The database connection is also not closed after the data is fetched. Restoring the saved page can fail when the saved page number equals the grid's page count, since that index does not exist. The grid should show the full list when unfiltered, release its connection, and restore only valid pages.

Right now the method reads `txtNoCliente.Text.Trim()` twice. It parses it once to choose `Tipo` (1 for a whole number, 2 otherwise) and passes it again as the first positional ODBC parameter. `Filtrado` never takes part in that, so the box's contents drive the query whether or not a filter is wanted. I'll compute the search text once: the trimmed box text when `Filtrado` is true, an empty string otherwise. Both the parse and the `@Cliente` parameter will use that value. An empty string fails `Int32.Parse`, so the unfiltered case falls into `Tipo` 2 with empty text. The comment already describes that path. I still need to confirm that the procedure treats empty text under type 2 as "all clients". The parameter order stays the same.

`dAdaptador.Fill` currently leaves `cnn` open. I'll wrap the fill in try/finally and close the connection in the finally block. That way a failed query still releases it, and the exception still propagates to the caller as before.

`CurrentPageIndex` is zero-based, so valid values are 0 through PageCount − 1. The current test lets a saved page equal to `PageCount` through, which is out of range. Changing `<=` to `<` fixes that, and I'll update the comment to match. If `PageCount` is 0, even a saved page of 0 is now skipped and the grid keeps its index.

Tests should cover these cases. An unfiltered load with text in the box should return the unfiltered list. A saved page equal to `PageCount` should leave the page index unchanged. A failing fill should leave the connection closed.